Tapping a push or missed-alarm notification can open the wrong station. If an earlier notice was left untapped, a later one opens the earlier station, and the second of two missed calls opens the first call's station. Also, a call push that arrives while the app's local push service is not registered, as in a process the push itself started, raises two call alerts instead of one. Each notification should open its own station, and each call should give exactly one alert. The push tests should cover these cases so they do not come back.

The push tests today cover a single push and a single missed call against a fresh run. The missed-call test sends CALL and waits for the call screen. It then reaches into CallScreenActivity's private _timeoutTimer by reflection and fires it at once. Finally it waits for the "Verpasster Alarm" notice and the station list. Nothing sends two notices in a row, so any mix-up between one notification's tap target and another's goes unnoticed.

The cause of the wrong station is in the notification code. Both the missed-alarm notice and the call notification build their content PendingIntent with request code 0 and only OneShot | Immutable. Android matches pending intents on the intent and request code and ignores extras. So a second notice gets the first notice's existing PendingIntent, and with it the first StationId. The fix is to use the notification's _messageId as the request code and add UpdateCurrent. The Decline broadcast keeps request code 0 but gets UpdateCurrent, so the notificationId it carries is the current call's. I add UpdateCurrent rather than CancelCurrent because an earlier notice that is still showing should not be left with a dead tap. While I am there, setting notification.Flags to Insistent throws away the AutoCancel that Build set, so it becomes |=.

The double call alert comes from two OnNotificationReceived handlers. HandleNotificationReceived handles VOIP pushes whenever it runs. The second, anonymous handler sends a call push only when no ILocalPushService is registered in SimpleIoc. With nothing registered, both fire. Rather than remove the second handler, which is what covers a process started by the push, I make HandleNotificationReceived return early for a VOIP push when nothing is registered. That way exactly one of them acts in either state, and the comment on the second handler needs to say so.

For tests, I pull the missed-call steps into a MissCall helper that takes the call string and the expected notice text. Then a second test can miss a Lagerhalle call and then a Ferienhaus call, open notice 1, and expect the Ferienhaus station. That needs a CALL_FERIENHAUS constant next to CALL. A second test pushes Ferienhaus and waits until "Einbruch Ferienhaus [" has appeared twice, because the plugin posts its own notice after the app's. It then pushes Lagerhalle, opens notice 1 and expects Lagerhalle Nord. A third test starts without a connection, unregisters ILocalPushService and sends CALL. It taps Ablehnen, then waits for the plugin handler's "channelId=1, id=0: not posted" line, which comes after the app's two handlers. It asserts that "SendLocalCallPush for" occurs exactly once. I also add a check that a bare push with only a body and android_channel_id posts a notice with an empty action list. This probably pins what happens today, but it guards against a plan action showing up without a station.

Unregistering a service by hand in a test only works if nothing leaks into the next run. AndroidRun's dispose already resets SimpleIoc and the messenger. But the push plugin is a singleton, and each run subscribes to its OnNotificationReceived and OnTokenRefresh again. Without a reset, a later test's call push would be handled by earlier runs' handlers too, and the single-alert assertion would count those calls as well. So the dispose should clear both backing fields on PushNotificationManager by reflection, and its summary should mention it.

Edge cases: with UpdateCurrent and a shared Decline request code, an older untouched call's Decline now carries the newest notificationId. I should keep that in mind when reading the Decline comment. I should also confirm that _messageId really differs between notices. If it repeats, the request codes collide again and the two-notice tests should fail.